The RSI chart row skips a day: the first day that has a full window of price changes never gets its own change counted in the RSI series. So on a short price history the earliest RSI value is wrong. RSI should take in every daily change from that day on.

The RSI routine in StockSearch builds starting averages aveU and aveD and divides each by rspan - 1. It then walks forward through itmList, and each step folds in the difference between a close and the close before it. That walk starts at rspan + 1, so the change at index rspan is never counted. I take this to be an off-by-one. The fix I want is to start the loop at rspan. I will not adjust the divisor or the setup loop. The averaging above the loop probably needs a look too, but I am not touching it here.

The current test uses a longer history and checks bars 4 and 5. It only sees values well past the start, so it cannot catch this. I will replace it with one that uses 24 prices. They rise by 1 a day, and then day 14 falls by 13. Day 14 is the first day with 14 changes, and it shows as bar 0. At that bar, 13 has been gained and 13 lost, so the RSI should be 50. If that day's change is left out, bar 0 no longer shows 50, and the test fails.